The lightning attack's effect calls no longer build because their named arguments don't match the current parameter names of the pooled effect methods. These calls should bind to the intended parameters again, so the trail, start effect rate and rotation behave as before.

Right now this attack passes `transitionFrames:0` to `SectionedTrailEmitter.Emit`. It also passes `speed:8f` and `dir:` to `ParticleEffect.Play` on the `LightningStart` effect. The effect APIs now use consistent parameter names (`delayTime`, `emissionRate`, `localEulerAngles`, `followTransform`). C# named arguments must match the declared names exactly, so these stale labels no longer compile. I could drop the names and pass the values by position. But these methods have long lists of optional parameters, and positional arguments would silently shift if the order ever changes. Named arguments keep each intent readable.

I need to confirm that each old name meant the same parameter as its new one. The 8f should be the emission rate. The rotation vector from `Globals.GetRotationVector(inputVector)` should set local Euler angles. For the trail, a delay of 0 should still mean it starts immediately. The same renames probably apply to other attacks and projectiles, so I'll search the whole project for leftover old labels. For testing, I'd check that the project compiles, that the lightning trail appears without delay, and that the start effect faces along `inputVector` at the expected rate.